The fault-translation helpers in the data storage client cast the incoming exception back to a specific FaultException type before reading its Message, even though every exception already carries Message. These handlers cover admin lock DB faults, admin lock busy faults, model lock faults and permission-state faults. The casts are repeated in every branch, make each branch harder to read and review, and add nothing. A similar redundant conversion exists on exception messages elsewhere in the client. The handlers should read more simply while keeping the same exception types, the same ExceptionType values and the same message text.

Each helper takes an Exception e, checks it against one or more generic FaultException<T> types, and throws a client-side exception built from the fault's message. The admin lock DB handler casts to FaultException<AdminLockDBMissingFault>, FaultException<AdminLockDBCorruptedFault> and so on to read Message. The model lock and permissions handlers cast to the non-generic FaultException. HandleAdminLockBusyException casts to FaultException<AdminLockBusyOnModelFault>. In every case the cast happens right after an `is` check, and only Message is read.

Message is a virtual property on Exception. The cast changes only the static type of the expression. Virtual dispatch picks the same override either way, so the cast cannot change the string that comes back. Whatever FaultException does to build its message, it does it through that override. Reading e.Message is therefore equivalent, and the casts are noise. The permissions branches already pass e itself as the inner exception, which makes the cast beside it look even stranger.

I considered the pattern-matching form, `e is FaultException<X> f`, followed by f.Message. That still binds a typed variable that nothing needs, because only Message is used. It would also mean reworking the combined `||` conditions in the model lock handler, where two fault types share one branch. Plain e.Message keeps those combined conditions exactly as they are. I leave the ordering of the checks alone, including the comment that the specific admin lock faults are tested before the generic AdminLockDBFault. That ordering decides which ExceptionType is reported, and it has nothing to do with the casts.

For edge cases: each cast only ran after a successful `is` test, so it could never throw. Dropping it removes no behaviour and no guard. The early `return false` in the model lock handler and the final `return false` in each helper stay as they are. So do the exception types and the ExceptionType values passed: Missing, Corrupted, Contention, Unknown and BusyOnModel.

The same cleanup applies in another file, where a node-info recovery path calls ToString() on e.InnerException.Message before splitting it on parentheses. Message is already a string, so that call is redundant too, and I drop it there as well. The Split call and the follow-up parsing of "GUID" stay unchanged. I should look through the rest of the client for other spots that cast just to read Message or call ToString() on a string, so the style is consistent.

Tests should pin down that each handler still throws the same exception type with the same message text for each fault. A FaultException<AdminLockDBContentionFault> with a known reason should produce a ServerAdminLockDBException whose type is Contention and whose message equals that of the original fault. The model lock tests should cover both sides of each `||`, the Data and Permission variants. The permissions tests should check that the inner exception is still the original fault. A non-matching exception should still make each helper return false.